The dependency-property change handlers for the horizontal axis label cast the sender into a local named `hm`. That name is unclear and reads like a leftover from some other control. It should be renamed to say what it holds, so these handlers are easier to read and maintain. Behaviour must stay exactly the same.

Both static handlers in this file cast the incoming DependencyObject with `d as HorizontalAxisLabel` into a local called `hm`. The value handler calls `UpdateVisual` on it. The font handler uses it to read `HorizontalAxisFontString`, look up the asset file through the `AssetManager` resource, and assign `HorizontalAxisFontURI` when that file exists. The name `hm` says nothing about the object, and a reader has to go back to the cast to find out. I am renaming it to `axisLabel` in both handlers. It is a pure rename of a local variable, so the null checks, the try/catch, the `FileInfo.Exists` test and the order of operations all stay as they are.

I am not touching the `AssetManager` lookup that runs before the null check, or the `FontURI` local's casing. Those are separate concerns, and mixing them in would turn a safe rename into a behaviour change. The same naming cleanup is happening in the editor code, where `optEdit` becomes `DefaultActionButton`, and any other references there still need to be checked. No new test is needed; the existing behaviour around font loading and redraw should simply keep passing.